The Ebx SDK type classes decorate every field property with an EbxFieldMetaAttribute whose third argument is written as an explicitly cast null, either `(global::System.Type)null` or `(System.Type)null`, depending on the file. That cast adds noise, the two spellings differ from file to file, and it makes the attribute lines harder to read and compare. We want these attribute usages written with a plain `null`. The attribute values, field indices, hashes and property behaviour must stay exactly as they are, so that reading and writing Ebx data is unaffected.

In this file each field property (Default, TypeRef, Key, InspectorPriority, KeyHash, AccessType, IsArray, IsNativelyDeclared) carries an EbxFieldMetaAttribute whose third argument is `(global::System.Type)null`. Other Ebx type files spell the same argument as `(System.Type)null`. Both mean the same thing. The cast only matters if the constructor call would otherwise be ambiguous. This file is one of many with the same pattern, and I want every one of them to use a bare `null`.

Dropping the cast is only safe if overload resolution still picks the same constructor. A bare null can convert to any reference or nullable type. If EbxFieldMetaAttribute has two constructors that differ only in the type of that third parameter, the call would become ambiguous and the build would fail. I still need to look at the attribute's constructors. The call sites mix int literals like 40 with uint literals like 32u for the second argument, so I should confirm that a single constructor accepts both. If the build passes without the cast, the compiler has found a single best overload, though it need not be the same one as before, since the cast only ever narrowed the choice. I am not changing the other arguments (type flags, offsets, the array flag and the array type id), the hashes, or the field indices. So the metadata the attribute stores should be the same.

I could instead standardise everything on one spelling of the cast, such as `(System.Type)null`. That still leaves noise that does nothing. The `global::` prefix only matters when a `System` name could be shadowed inside a namespace. Once the type name is gone, that concern goes away too. A plain null is the shortest form, and it is the same in every file.

This change has to cover every Ebx file with the pattern, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, including the `__Id` and `__InstanceGuid` annotation properties. I should search for any remaining `Type)null` inside EbxFieldMetaAttribute usages. For testing, the main check is that the solution compiles. Beyond that, a reflection check that reads EbxFieldMetaAttribute from a few of these properties should show the same values as before: a null type and unchanged offsets. An Ebx read and write round-trip should also produce identical output.